In the diver movement script, the joystick's input strength is held in a one-letter local called `f`. A reader has to trace the code back to learn what it holds, and it is then compared against thresholds and used in the swim translation. The value should carry a name that says what it is. Gameplay behaviour must stay exactly as it is.

In `CheckJoySticks`, `f` starts at zero. It is set to `angle.magnitude` only when `moveJoy.MoveInput()` returns a non-zero vector. It is then used three times: the `> .1f` check that tells the tools once that the diver is moving, the `> .25f` swim condition together with `!underWater` and `!pressbulletJoy`, and the factor in `transform.Translate` that scales speed by stick deflection. The value really is the input magnitude, so I'll rename it `magnitude`. A longer name like `inputMagnitude` would also work, but nothing else in the method competes for the plain word, so `magnitude` is enough. I'm not restructuring anything. The zero default for an idle stick still matters, because both thresholds rely on it.

This is a pure rename, so the thresholds, the initialiser and the multiplication order all stay the same. I need to confirm that no other local or field in this method is already called `magnitude`, so the new name doesn't shadow or collide with anything. The same kind of cleanup goes into the health bar's scale variable. A test only has to pin down that movement, the tool notifications and the swim trigger behave the same at inputs just below and above 0.1 and 0.25.